The image export code does not build for the net48 target. It depends on the Direct2D/WIC wrappers in C1.Util.DX, and no net48 part provides them. The net48 build should compile and still export BMP, GIF, JPEG and PNG through GDI+. Builds that have the Direct2D/WIC library should keep their current Direct2D rendering and WIC encoding unchanged.

Right now the export base class imports the Dx, D2D and Wic aliases and declares the abstract GetFormatGuid for the WIC container format. It has a Direct2D renderer with a WIC encoder, and its dispatch calls DXExport in the else branch. Every format subclass overrides GetFormatGuid using C1.Util.DX.WIC.ContainerFormatGuids. Under net48 none of these types resolve, so compilation fails. I'll put all of this DX code behind a C1_DX conditional symbol. That covers the aliases, the abstract member, the DX rendering block and every override in the BMP, GIF, JPEG and PNG exporters. When C1_DX is not defined, the else branch calls GdiExport instead.

I could add a runtime check, but that would not help, because the referenced types still have to compile. I also need a GraphicsHolder alias from C1.FenleVelClient, which is probably used by the GDI+ path. The symbol has to be defined in the project files for the targets that ship the DX library, and that still needs a check. Other files that reference C1.Util.DX probably need the same guard. Tests should show that the net48 build exports each format correctly through GDI+, and that DX-enabled builds still take the DXExport path.